When no screen wipe asset can be found, the screen-wipe code currently carries on regardless. It then fails when it tries to use the missing wipe, both on the intro and on the outro. A missing screen wipe should be skipped quietly, and transitions should continue without errors.

In CreateScreenWipeObject, the else branch for a screen wipe that can't be found only has a comment saying that's okay and to move on. Execution still falls through to code that reads uiLayer.transform.position and goes on building the wipe. Afterwards, the state setter for eWipeState.Intro uses screenWipeComp to set CurrentState and to trigger the intro animation on its Animator. The Outro branch also sets DispatchEndCallbackOnce and CurrentState. With no wipe present, screenWipeComp is probably null, so these calls fail.

I'll make the comment's intent real by returning early from that else branch. After CreateScreenWipeObject I'll check screenWipeComp for null before touching it. I'll also make the Outro branch depend on screenWipeComp being non-null, because an outro can arrive without a successful intro. I'm guarding the callers instead of creating a dummy component. One open point: if something waits for the end callback, it may never fire when the wipe is missing, and that still needs a look. A test should request Intro and then Outro with no wipe asset and check that nothing throws.